The parser's static tables (action and goto offsets and values, rule data, state defaults, terminal codes, the error terminal and the assembled tables) are declared but never filled. Any attempt to parse AL text fails instead of producing a syntax tree. They should be built from the AL grammar that ships inside the assembly, in the layout the parser code expects. That way parsing works without a separate table-generation step, and the tables always match the grammar. A missing grammar should produce a clear error.

Right now the Parser class only declares its fields: ActionRowOffsets, ActionValues, GotoRowOffsets, GotoValues, RuleLeftSymbols, RuleLengths, StateDefaults, TerminalCodes, NonTerminalCodes, SemanticActions, ParseTables and ErrorTerminal. Nothing assigns them, so they stay null and ErrorTerminal stays 0. Whatever reads them at parse time has no data to work with. The lexer tables and the keyword token map have the same gap, and I am filling those from their own sources at first use in the same way.

I am adding a static constructor that reads the embedded resource "Vallavan.Syntax.Parser.fsy" into a string and runs it through ParserGenerator.Generate. Each field except SemanticActions is then set from the resulting ParserTables. I build at first use, not from a checked-in table file, so the tables cannot drift from the grammar. The generator's property names differ from this class's field names, so each assignment is an explicit mapping. I have to confirm each one against how the consuming code indexes these arrays, because a wrong pairing will not fail until parse time. SemanticActions stays lazy over ParseActionTableProvider.ActionsInstance. ParseTables is built with ToTables and the token tag, data and error functions from the Parser module.

If the resource is missing, the constructor throws InvalidOperationException with a message that names the resource. Because it runs inside a static constructor, callers will see it wrapped in a TypeInitializationException. The project file probably needs to embed Parser.fsy under exactly that logical name, and that still needs a look. A test should parse a small AL object end to end, check that ErrorTerminal matches the grammar's error terminal, and check that every array is non-null and has consistent lengths.